Some local variable names in the filter expression builder are misleading or abbreviated. In `CallStringMethod`, for example, the `MethodInfo` variable is named after `StartsWith` even though it holds whatever method was asked for. The names should say what each variable holds, with no change in behaviour, so the code is easier to read and maintain.

`CallStringMethod` takes any `stringFunctionName`, looks up the single-string-argument overload on `string`, and calls it on the stringified field selector. It converts the constant with `CallToString` when that constant is not already a string. The local holding the `MethodInfo` is called `startWithMethodInfo`, which suggests it only serves `StartsWith` and misleads anyone reading the code. I'll rename it `stringMethodInfo`. In the nullable branch of the type-compatibility check, `converterN` is a cryptic abbreviation for the `NullableConverter` built from `fieldType`. `nullableConverter` says what it is.

These are local renames only, so the lookup, the `CanConvertFrom` check and the exception message stay identical. No other file needs to change for these two. Alongside them I'm tidying similar names in other files, such as `compexExpression` and `verySameMonth`. A test can't detect a rename, so the existing tests on string-method filters and nullable field conversions should keep passing unchanged and confirm nothing broke.